The art activity tests press buttons by invoking handlers and onClick directly, and they check the ticket award only by listening for the TicketMachineDataSC message. Because of this they can pass even when a real finger could not reach the control or no ticket machine ever shows. The tests should tap like a user and confirm that the scene's ticket machine visibly shows the tickets earned.

Today the shared art test helper opens an activity from the subject page. It calls button.OnPointerDown with a bare PointerEventData and then invokes the Button's onClick by hand. That skips raycasting, blocking overlays and animation state, so a covered or inactive button still "works". The end-of-activity checks in the sibling tests do something similar: they subscribe to TicketMachineDataSC on the Transmitter and assert on numberOfTickets and currentCid. That only proves a message was sent, not that the scene's manager shows a ticket machine. I'll switch the open step to App.Tap on the button's gameObject, which probably drives input the way a real finger does. The UnityEngine.UI import then goes away.

I'll also add one shared helper that waits until TicketMachine.Find() is non-null, isShown, no longer awardingTickets, and has iconText equal to the expected count, then returns the machine. Waiting for awardingTickets to finish matters because the icon counts up, so checking earlier would catch an intermediate number. The test files that reached into TicketMachineDataSC should call this helper with "3" or "5" instead. Tests whose controls sit in a sliding level selector must open it first. Otherwise the tap lands on nothing. That is exactly the kind of problem the old direct calls hid.